The config code carries some clutter that makes it harder to read and easy to break later. The time-of-day choice list is sized with a hard-coded 96 next to a loop bounded by ChoiceCount, with a comment claiming the constant can't be used there. If the two ever disagree, the array overflows or keeps empty slots. Several spots spell out UnityEngine and System.Collections.Generic names in full even though those namespaces are already imported, and some using directives appear to be unused. I want this tidied up with no change in behaviour.

BuildTimeChoices allocates a string array of literal length 96, then fills it in a loop that runs from 0 up to ChoiceCount. Each slot gets DateTime.Today plus n times fifteen minutes, formatted as "h:mm tt" with the invariant culture. The comment justifies the literal by saying ChoiceCount is declared further down as a const and is "already folded in". That reasoning doesn't hold. A const is a compile-time value, so its position in the file and static initialization order don't matter. Using it for the array size is fine. The real risk is the literal: if ChoiceCount ever changes, the allocation and the loop bound drift apart. I'll size the array with ChoiceCount and shorten the comment to the fact that still matters, which is that 96 quarter hours make a day ending at 11:45 PM.

The rest is redundant qualification. DrawTestButtons calls UnityEngine.GUILayout.BeginHorizontal and EndHorizontal in full, while the GUILayout.Button calls between them already rely on the UnityEngine import. Those two calls should match the others. The weather display-name table and the WeatherIcons texture cache both spell out System.Collections.Generic.Dictionary even though that namespace is imported at the top. Shortening them changes nothing at runtime.

The System.Linq import looks unused in this file. Before I drop it, I still need to check that no LINQ extension method is called anywhere in the file, such as a Select, Any or ToArray on an enumerable. A missing one would only show up as a compile error, which at least fails loudly. Another file also imports UnityEngine without, as far as I can tell, needing it. I'll remove that too and confirm it still builds.

None of this should change behaviour, so a test should pin down the output of BuildTimeChoices. The array length should equal ChoiceCount. The first entry should be "12:00 AM" and the last "11:45 PM", and consecutive entries should be fifteen minutes apart. The test should also check that the invariant culture keeps the AM/PM markers stable on any machine. Beyond that, a clean build and a quick look at the Test Ping and Alarm buttons in the config panel are enough to confirm that the GUILayout calls still pair up.